The byte/string helpers in this class lose data when a byte array holds single high bytes that are not part of a valid EUC-KR character. Checksums such as LRC, and other binary values of 0x80 or above, are common in serial frames. When such a frame goes to a string and back, those bytes come back changed or as replacement characters. Because of this, checksums and frame lengths come out wrong. Converting bytes to a string and back, whether whole or through the substring and length helpers, should give exactly the original bytes. Valid Korean text should still decode normally.

Today Str2BytAry is just KSC.GetBytes, and BytAry2Str, ByteArraryToString, MidH and S_SubString all hand their bytes straight to KSC.GetString. LenH uses KSC.GetByteCount. This is fine for clean EUC-KR text. Protocol frames, though, often carry a lone byte at or above 0x80, typically an LRC at the end, or a high byte followed by something that is not a valid trail byte. The decoder turns those into a replacement character or pairs them wrongly. Re-encoding then produces different bytes, so the string form of a frame cannot be trusted to reproduce the frame.

My fix is to give every undecodable high byte its own reserved character. I'll use a private-use code point as a base, RAW = U+F700, and map byte b to RAW + b. Decoding walks the bytes itself. ASCII below 0x80 is appended directly. For a high byte with at least one more byte in range, I try KSC on the two-byte pair. I accept the result only if it is a single char that re-encodes to exactly those two bytes. Otherwise I emit RAW + byte and move on by one. The round-trip check matters because a lenient decoder may accept a pair but encode the result differently; checking the reverse direction is what guarantees the bytes survive. Encoding is the mirror of this. I split the string at any char in the range RAW+0x80 to RAW+0xFF, encode each run of ordinary text with KSC, and write the escaped chars back as raw bytes. I considered switching to a byte-transparent codepage such as Latin-1, which would round-trip trivially. That would break display and comparison of Korean text everywhere these helpers are used, so it is ruled out.

Edge cases. A high byte as the last byte of a range can never form a pair, so it always escapes. A range passed to ByteArraryToString may cut a Korean character in half; the escape then preserves the half byte instead of producing garbage. A real string containing U+F780–U+F7FF would be misread as raw bytes on encoding. That is probably acceptable for this domain, but it is a limitation. Null input still becomes an empty string or empty array.

Everything that turns bytes into text or text into bytes has to go through the new pair. MidH on both string and byte sources, and S_SubString, should call BytAry2Str rather than KSC directly. LenH must count via Str2BytAry, or escaped chars would be measured by KSC as replacement bytes and lengths would disagree with the encoded output. The single-byte BytAry2Str overload also decodes through the same routine. Callers elsewhere that use KSC directly on frame data probably need a look.

Tests should check several round-trips: an arbitrary byte array through BytAry2Str and Str2BytAry, including every value 0x80–0xFF on its own and at the end. Korean text should decode to the expected characters. An ASCII frame with a trailing high LRC should keep its LRC, and LenH should equal the original byte count. MidH or S_SubString cutting in the middle of a Hangul pair should still re-encode to the same slice.